The CHP unit (BHKW) is simulated with only its combined efficiency. Fuel is taken as heat plus power divided by the total efficiency at the hour's load, and power simply follows heat in the Pel/Ptherm ratio. The editor, however, defines separate electrical and thermal efficiency curves at full load and at 50 %, so the simulated fuel and power output drift from what the user entered. Fuel should follow the thermal curve, and power should follow the electrical curve at the same load. Separately, below its lower power limit the unit currently stays off even when start-up loss or minimum run time is given. In that case it should cycle instead.

Today the unit's run data keeps only one figure from its efficiency inputs: the total efficiency at 50 % (`Teillast50`), built from the electrical and thermal values at half load, with each falling back to its full-load value when missing. The operating calculation then treats fuel as heat plus power divided by that total efficiency, interpolated linearly between 50 % and full load, and takes power from heat in the Pel/Ptherm ratio. In the existing test this means 8.8 kWh of heat goes with 5.6 kWh of power, and fuel is 14.4/0.892. That is arithmetically consistent, but neither curve the user drew has any effect on its own. A unit whose thermal efficiency falls at part load while its electrical efficiency rises by the same amount comes out the same as one where both stay flat.

I want to keep the electrical and thermal factors at full load and at 50 %, with the half-load values left empty when not given. With those, fuel becomes heat divided by the thermal efficiency at the hour's load, and power becomes fuel times the electrical efficiency at the same load. In the test curve, thermal efficiency is 0.58 at half load and 0.562 at 80 %, and electrical efficiency is 0.30 at half load and 0.33 at 80 %. Their sums still give 0.88 and 0.892, so the total efficiency keeps its meaning. I also keep the total at 50 %, because the part-load extra fuel is still measured against full-load total efficiency. It becomes fuel times (1 − η_total/0.9) rather than a difference of two heat-plus-power quotients, since power is no longer a fixed input.

I could have kept Pel/Ptherm and only corrected the fuel. That would leave power inconsistent with the electrical curve, though, and power production is exactly what the results report as `StromproduktionMwh`. I prefer to derive both from the same fuel quantity. Below 50 % the unit still cycles at half load, so in the second half of the year the 2.2 kWh are burned at 0.58, power is 0.30 of that fuel, and one start adds the 1 kWh start-up loss.

The second issue lies in the check where the unit refuses an hour whose heat would stay below `MindestlastKw`. That rule is fine for a unit without cycling data. When `MitTakten` holds, though, the unit can cycle at 50 % and pay start-up losses, which is the same thing it already does below 50 %. So I skip the limit for such units and update the doc comments on the limit and on the run-limit description. Units without cycling data keep the old behaviour. I still need to check whether other places compare against `MindestlastKw`.

The edge cases are these. If only one of the two half-load values is given, the other curve stays flat at its full-load value. Without any part-load values the curves are constant, so fuel is heat over full-load thermal efficiency. A limit above 50 % combined with cycling data probably needs a look, so I can be sure the cycling point stays sensible.

The tests should pin down fuel at hour 0 and hour 5000, the yearly fuel sum, the power production from the two electrical factors, and the new part-load extra fuel. One new case should set the limit to 45 % with 4.4 kWh of heat per hour, which is 40 % load. The test then expects that the unit runs rather than drops out: fuel of 4.4/0.58 plus two start-up losses, and the full 8760 × 4.4 kWh of heat delivered.